The equipment GUI screens and EquipmentManager refer to windows by bare numbers such as 11, 15 and 164 when closing, finding or looking up GUIs. That makes the code hard to read and easy to break. Each window should be referred to by a readable, shared name instead.

In EquipGoldPlatedGUI's event handler, every accepted click calls CloseGUI(11), which the comments call "the GUI with id 11". On close it calls FindGUI(15) and casts the result to FullScreenGUI so it can restore PlayerEquipGUI on the left side. Nothing in the code says what 11 or 15 mean, and the same pair appears in EquipRemoveStonesGUI, EquipAttrResetGUI, EquipStrengthenGUI, EquipAttrConvertGUI, FashionComposeGUI, PropsComposeGUI, PlayerAttributeGUI and PackageGUI. EquipmentManager also uses 160–165 and 171.

I'll switch these call sites to named constants in GUIDef: GUI_TipsInfoGUI for 11 and GUI_FullScreenGUI for 15. Those constants have to exist with exactly these values, or the FullScreenGUI cast would now receive a different window. Behaviour should stay the same. A test should check that the constants equal 11 and 15, and that closing this GUI still restores the equipment view.